The item/unit code popup control on the MiraVio test screen has only one test: that picking a row fills in the code and name. Most of its contract is untested. That includes opening from the button, paging through the list, resolving a typed code that matches several items or none, cancelling, a BeforePopupOpen handler vetoing the open, name lookup through a named statement, the order of OnChange and OnExit-style events, and how the page count comes out for different page sizes. I want tests that pin these behaviours down so later changes cannot silently break them.

The test class currently has one case for uniOpenPopup. It opens the popup and checks that choosing a row leaves "D4001" and "와셔" in CodeValue and CodeName. It leans on fixtures that already exist: the Screen wrapper with its Edit helper, OnPopup to script the PopupView when it appears, and Choose to pick a row. Nothing checks the button path, paging, the typed-code fallback, cancellation or the lookup-only control, so regressions in those areas would go unnoticed. I plan to add tests only and leave the product code untouched.

For the button path I subscribe to ButtonClick, BeforePopupOpen and AfterPopupClosed and record the order they fire in. Inside the popup I check the page label "1 / 2", which fits ten valid items at five a page. I check that the third row's spec column shows the literal "n/a". I press next twice to confirm it stops at "2 / 2", then choose the fourth row and expect D4001/와셔. To compare list contents I add two small helpers. ItemTexts collects a ListViewItem's sub-item texts, and Codes collects the first column of lstRows.

The typed-code path has two edges. "A100" is a prefix of three codes, so the lookup should not settle on any of them. The popup should list A1001 to A1003, and choosing the second should give A1002/"고무 호스 25A". "Z9001" is a discontinued item. It should be kept out by the popup master's pass-where, so the list is empty, and cancelling should clear both boxes. A separate test covers a BeforePopupOpen handler that sets Cancel. I watch the static PopupView.Opened event and detach it afterwards so it cannot leak into other tests. The expectations are that no window opens and that the name from the earlier valid code ("고무 호스 20A") stays beside "X1". The same test checks that an empty code clears the name without any lookup.

popUnit resolves its name through a named statement and has AutoShowPopup set to N. "KG" should give "킬로그램". A code with an apostrophe, "O'X", should come back unmatched and clear the name. That only holds if the quote reaches the statement doubled rather than breaking it. Its button belongs to the screen, so a click should raise only ButtonClick. I check this through the screen's status label, which should read "단위: SET 세트".

Event ordering needs care. When FillCodeName is called directly with no OnChange subscriber, OnExitEditCode should fire with the control itself as sender. After an edit, OnChange should already see the new name, and the sender for both events should be uniTextBox_Code. Once OnChange is attached, a direct FillCodeName should raise OnChange in place of OnExitEditCode, not as well as it. This is the subtle rule the test name calls out.

Finally, I drive CommonPopupDataManager.CPQuery directly over B_ITEM with no pass-where, so the discontinued row is included. I ask for page 1 to learn maxPage, then fetch the last page. For page sizes 5, 11 and 4, I expect maxPage of 3, 1 and 3 and last-page row counts of 1, 11 and 3. The last row of the final page should be Z9001 every time. This pins down that the page count rounds up to the final partial page and is not truncated or padded with an extra empty page.